The aperture transform tool's validity checks and hot-point handling still go through older accessors: the transformed rectangle, an aperture-info helper, and the object logic's hot-point list. The rest of the tool family now works through the editable shape, the face view's current aperture and the tool's own hot-point collection. This tool should read from the same sources so that it agrees with its siblings on size limits, face state and hot points.

At present the validity check compares this.Rectangle.Width against Get.CurAperture.MinSize, and this.Rectangle.Thickness against a minimum height. That minimum is MinimumDoorHeight when f1 holds, MinimumWindowHeight when f2 holds, and 50 otherwise. Since mh always gets a value, the NaN guard always passes and the height check always runs. The face property gets the aperture through GetApertureInfo(), and SetCorrectHotPoints walks ObjectLogic.HotPoints. The chain-light tool already uses EditableShape. This tool is out of step with them: it reads from a shape and sources that may no longer be the ones being edited.

I will switch Width and Thickness over to EditableShape. I will take the aperture from FaceView?.CurrentApertureOnFace, so a missing view leads to the existing null branch and returns false instead of throwing. I will iterate HotPoints.HotPoints. The minimum door and window heights may no longer be plain doubles, so I will cast them explicitly to double where they are assigned to mh. The masked flag comparison and the fallback of 50 stay as they are. A test should check three things. First, a shape narrower than MinSize, or thinner than the door or window minimum, is rejected. Second, the face property is false when there is no face view. Third, hot points whose types carry extra flags are still matched.